The connection settings view model still refers to enum members that the shared enums have renamed: the reversal-mode list offers Unlimited and One, and the auto-connect check compares against an Authentication value called Trusted. The view model needs to follow the current names, so that the settings screen lists the reversal modes users can actually pick (Package, Scripts, None). Auto-connect should then still work for Windows/OS sign-in without a stored password.

Right now the constructor fills ReversalModeList with ReversalMode.Unlimited, ReversalMode.One and ReversalMode.None, and the CanAutoConnect logic for Microsoft SQL Server and Oracle checks SelectedAuthentication against Authentication.Trusted. The enums have moved on. Elsewhere the Microsoft connection model now adds Authentication.Password and Authentication.Windows to its list, and the version-control session service uses Authentication.Windows. So the "no password needed" case is Windows, and the reversal modes are Package, Scripts and None. I'm mapping Trusted to Windows rather than to some other member because the comments here speak of Windows and OS authentication, where no password is needed, and that is what Windows now stands for. I keep None last in the reversal list, and I keep the manual/immediate commit list as it is.

For Oracle, I should check that its connection model also offers Authentication.Windows for OS authentication. If it used a different member, the comparison would compile but never be true, and auto-connect would then depend only on a stored password. A test should pin down three things. CanAutoConnect is true for Windows sign-in with an empty password, for both SQL Server and Oracle. It is false for password sign-in with no password. And ReversalModeList contains exactly Package, Scripts and None, in that order.